The "Detalle de la nota" form (frm_detalle_notas) does not build. Its designer code imports Resultados as if it were a namespace, and it reads the theme settings as `welretec.color.Default`. The compiler resolves neither. The types nested in Resultados and the shared theme colour and MetroStyle must both resolve, so the project compiles and the form keeps its look. That look is the primary colour on the accept button and the top strip, and the configured Metro style on the form, the button and the grid. Until this is fixed, the whole application cannot be built or run.

The designer file opens with `using welretec.Consultas.Resultados;`. Elsewhere in the project, Resultados is used as a class that holds nested result types, such as `Resultados.EnvioPp` and `Resultados.DireccionEntrega`. Other forms bring those types in with `using static welretec.Consultas.Resultados;`. A plain `using` directive can only name a namespace, so this line fails, and any nested result type the form relies on goes unresolved. Turning it into a `using static` import exposes the nested types without touching any of the code that uses them. That is better than qualifying each reference by hand.

The second problem is the theme. The designer reads `welretec.color.Default.Primary` and `welretec.color.Default.MetroStyle`. A newer form, frm_sincronizar_PP, instead imports `welretec.Properties` and then writes `color.Default.Primary`, which tells me the `color` settings class lives in the Properties namespace, not directly under `welretec`. I could add a `using welretec.Properties;` and shorten the references. But this is designer-generated code, and the designer emits fully qualified names and may rewrite the file. So I keep the fully qualified style and insert `Properties` into the path. That way the next regeneration produces the same text and doesn't break the fix.

There are five theme references to correct:
- `btnAceptar.BackColor`
- `btnAceptar.Style`
- `dg_detalle.Style`
- `panel1.BackColor`
- the form's own `Style`

The colour values, sizes, locations and event wiring all stay exactly as they are; only the namespace path changes. It is probably worth searching other designer files for the same `welretec.color.Default` pattern, because the same mistake likely exists elsewhere and would fail the build in the same way. I also need to check whether the code-behind of frm_detalle_notas has a matching bad `using` that should get the same treatment.

No logic changes here, so the real test is the build. The project has to compile, and once it runs, opening the notes-detail form should show the configured primary colour on the accept button and the top strip, and the configured Metro style on the form, the button and the grid. Changing the colour setting and reopening the form should show that these values really come from the settings and are not left at defaults.